The project has accumulated redundant code: dead locals, a duplicated window-feature request, unused switch blocks, and needless temporaries. In the custom item dialog, the factory method and the name read are more roundabout than needed. Tidy them up with no behaviour change.

In the custom item dialog, NewInstance builds the fragment with an empty object initializer, stores it in a local and returns it. I can simply return a new CustomItemDialog. The OK handler reads NameEditText.Text, calls ToString(CultureInfo.InvariantCulture) on it, then Trim. Text is already a string, and string's ToString with a format provider returns the same string, so the culture call adds nothing. Text.Trim alone gives the same result. Once that call goes, the System.Globalization import may be unused, so I still need to check whether anything else in the file needs it.

Behaviour must stay the same. A name that is empty or only whitespace is still refused: the field gets the "Item Name empty" error and the dialog stays open. A non-empty name is still trimmed before it is saved. A test should pin down both cases, plus that NewInstance still returns a usable dialog.

Alongside this, I'm doing the same kind of cleanup elsewhere. That means dropping unused locals and dead switch blocks in the favourites code, removing the repeated RequestWindowFeature(NoTitle) call, and using pos directly in UpdateCustomItemAtPos. None of these should change what gets stored or shown.